Message dialogs across the trade forms are called inconsistently: some rely on a two-argument form, others pass differently typed button arguments. Every call should state its button choice the same way, so information prompts keep one OK button and the dialog helper can have a single call shape.

In this form, three calls to PubDialog.ShowDlgForm pass only the text and pubDlgInfo.mt_Information: the select-one-record check, the per-row "此笔交易未成功" notice inside the submit loop, and the final TransSucceeded message. Other forms pass pubButtonStyle.mb_OK, MessageBoxButtons.OK, DialogButtonIndex.mb_Default, PubDialog.DIALOGTYPE.DLGT_MESSAGE, or a cast of ePubButtonName.enmBtnOK for the same purpose. The helper is probably being narrowed to one signature that takes an integer button selector with no default. In that case these two-argument calls would stop compiling, and the differently typed ones would need checking too.

I pass 0 everywhere a plain OK prompt is meant, matching the other forms, and 3 only where a confirmation once asked for YesNoCancel. I keep each call's text, message type and control flow as it is. Tests should confirm that each prompt still shows a single OK button and that the record-selection check still returns false.